In the test scene, the space by the start has a door that never opens in the real exit flow. When a player leaves the raised space and is put out on the ground below, the door should swing in and then shut once the player walks on.

The fixture builds the space root with enter and exit zones, a Door zone at (0, 1, -40) with a DoorLeaf child carrying DoorCtrl, and an Elevetor zone. The door's trigger box sits at the raised space's own level. Its size comes from whatever Zone sets by default. A player who exits lands on the ground under the space, so they probably never touch that box and DoorCtrl never sees them. The old test hid this: it built a standalone door zone around the player instead of walking through enter, lift and exit.

I'll keep the door where it is, so the leaf stays in the space. I'll only stretch its BoxCollider downward, to size (4, 24, 4) with centre (0, -9, 0), so it reaches the landing spot. Moving the whole zone down would move the leaf with it. Changing where exit puts the player is other code and would need its own look. The 4×4 footprint keeps the box well clear of the exit zone at z = -11 and the enter zone at z = -25. The reworked test drives the real path. It checks that the leaf reaches 90° after exit, and that after holding S for two seconds it returns to 0°.